The alert-propagation loop in AlertManager is hard to follow because of its local names. The flag deciding whether an enemy receives "OnAlert" is called hasToSend, yet it becomes true when a non-HUMAN collider blocks the ray, and the message goes out only when it is false. Short names like ene and num add to the confusion. I want the names to say what the values mean, so that anyone reviewing alert or occlusion behaviour can read the logic correctly. Alert behaviour itself must stay exactly the same.

In the update path, AlertManager takes gameManager.Enemies into a local called ene and alertInfoList.Count into num. It walks the alerts backwards so that RemoveAt does not skip entries. For each alert it loops over the living enemies and casts a ray from just above the alert position toward the enemy's upper body. The ray ignores the Ignore Raycast and BulletMiss layers. A non-HUMAN collider sets hasToSend to true. A hit on the target enemy's own body sets it back to false. The code then sends "OnAlert" only when hasToSend is false. So the flag means "blocked", and its name says the opposite. That misleads anyone reading the occlusion rule.

I will rename the flag to bBlocked. The b prefix matches the bOccluded name used for the matching visibility check in Enemy. I considered inverting the flag so that a name like hasToSend would be accurate. That would mean flipping every assignment and the final test inside nested raycast logic, which risks changing behaviour by accident. A pure rename cannot change what happens. I will also rename ene to enemies and num to numAlerts, and update their uses in the outer loop bound and the inner enemy loop. The existing comment about walking backwards still applies.

Nothing outside this method refers to these locals, so no other code needs to change. This fits the naming cleanup going on across the project. A test should confirm that behaviour is unchanged. An enemy with a clear line of sight to the alert should still get OnAlert. A non-HUMAN collider in between should still suppress it. Expired alerts should still be removed without skipping the one that comes next.